When list rows are recycled while scrolling, a thumbnail still loading for an earlier item can finish late and appear in a row that now shows a different entry. Stale thumbnail loads should stop once a row is reused, so each row shows only the right image.

In the adapter's view-building code, each Holder keeps a CancellationTokenSource in _ImageTask. When a thumbnail is needed, the code creates an ImageMaker for the row's list_entry_thumbimg. It then makes a new CancellationTokenSource, stores it in _ImageTask and passes it to ImageMaker.Initialize. The source already stored there is simply overwritten and never cancelled. When a recycled view is taken from v.Tag, any load in flight keeps running. It can probably still write into the ImageView after the row has been bound to another position.

My fix is to cancel the existing token in two places: when a recycled holder is reused, and just before a new source replaces it. I use null-conditional calls because a fresh holder has no task yet. Cancelling an already cancelled source should be harmless. Whether ImageMaker actually checks the token before setting the bitmap still needs a look. A test should scroll quickly and confirm that no row ends up showing another entry's thumbnail.